Shooting one of the radioactive barrels does not set it off. The gun treats anything on the creep layer as a creep, and barrels sit on that layer too, so the shot goes wrong. A shot barrel should explode and damage the creeps around it.

Today PlayerAttack raycasts from the muzzle toward the tap with bitMask. When the hit object is on layer 9, it fetches Health and calls OnDamage(playerDamage). A barrel's box is also on layer 9 but carries a RadioBarrelTrigger, not a Health. So ai is probably null, the shot throws, and the barrel never goes off. I could move barrels to their own layer, but then bitMask and whatever else keys on layer 9 would need reworking. Instead I look for a RadioBarrelTrigger on the hit first and only fall back to the creep branch when there is none.

The blast most likely queries the same bitMask, so the barrel's own layer-9 box would show up in it. I disable barrel.collider before calling barrel.Explode(bitMask) so the blast finds only creeps. That also means a second shot cannot hit the same barrel again. I still need to check that RadioBarrelTrigger exposes that collider field and an Explode taking the mask.

Health.OnDamage now returns early once dead, so a creep caught by both a blast and a bullet counts once. A test should check that tapping a barrel raises no exception, damages nearby creeps, and leaves the barrel unhittable afterwards.